Players have no way to restart the stage they are on. They have to leave it and come back through the menu. We want a restart control on the stage that reloads it fresh, keeps the unlocks already earned in the menu, and still lets play continue normally afterwards.

In the round test, after winning a round the player presses N, the test checks that level 3 is loaded, and then it presses the stage's MainMenu button before checking the menu's unlocked sprite and position buttons and the tier panel. Restart has never been exercised, so nothing shows that it works or that progress survives it. I plan to rework that flow. After the win, the test presses Stage restart and then checks the Menu state: spriteButtons[0] and scene1_PosButtons[2] are enabled, spriteButtons[1] is not, and tierPanel_1 is shown. Since the restart path now replaces the trip to the main menu, the N check has to move. The test then presses Menu stage_1x1 followed by key N and asserts level 3, which shows that advancing still works after a restart.

The menu test should pin down a different point: restart really rebuilds the stage. It records the Stage object, presses restart, and asserts that a different Stage object exists while the loaded level stays at 4. How the restart button is wired into the stage script still needs a look.